The TransactionEntry form keeps the checkbook's account format in a private field, but the format is only read once, in the constructor, to set up the account number box. Tidy this up so the form holds no state it never reads again, without changing how the box behaves.

Today the constructor copies accountFormat into the read-only field _accountFormat. It then uses the field straight away for two things: it sets txtAccountNumber.MaxNumberOfChars to the format's length, and it sets SeparatorChar to the first character left after trimming "X" from both ends. Nothing else in the class probably touches _accountFormat, though I should search the class to confirm before I drop it.

Keeping the value as a field suggests a later use that does not exist. So I will remove the field and read the accountFormat parameter directly in those two lines. The behaviour stays the same, including the edge cases: a format made only of X's gives an empty separator, and Strings.Left with an empty string still returns an empty string. No caller changes, because the constructor signature stays as it is. The existing tests that open the transaction entry form should pass as they do now. A test could check MaxNumberOfChars and SeparatorChar for a format like "XXX-XXXX-XX".